When editing a memory cell, entering an out-of-range integer shows an error, but the edit dialog still closes as if OK had been pressed. The caller may then act on a rejected value. The dialog should stay open after rejected input and report OK only for a value it accepts.

Right now btnOK_Click sets this.DialogResult to OK first, before it checks which radio button is selected or validates the number. The comment there assumes the dialog stays open when input is rejected, and that because the form is only hidden, the caller sees OK once the user finally accepts. That assumption is wrong for a modal dialog: setting DialogResult ends the modal loop by itself. So after the rejection message, the dialog closes with OK, and the caller reads a value the dialog did not accept.

The fix is to set DialogResult to OK only on the two accepting paths. One is the string branch, where any text, including empty text, is taken as typed. The other is the numeric branch where the value passes the checks. The rejecting branch leaves DialogResult alone, so the form stays up for another try. I also need to correct the comment. A test should enter 100000 on the memory double-click. It should then expect the "Integer Out Of Range" box, the Edit Memory dialog shown again, and an accepted 42 to land in memory.